The activity test fixture builds its document by hand and registers the log and activity services itself. This duplicates the application's document-setup path and can drift from it. The fixture should get a document the same way the application does, so tests exercise the real setup.

Right now the constructor of ActivityBaseTests builds a DocumentViewModel inline with a fresh DocumentFileModel. It registers EnvironmentService, LogService, ActivityService and ImportService in ServiceContainer.Default. Then it calls _document.Initialize with an InvokeWithAnimationEventArgs before taking _document.DB, opening it quietly and creating the Кёруги activity. That is a hand-copied version of document creation. If the real creation path gains steps or dependencies, this fixture keeps passing against a document the application would never produce. I want to replace it with Competitions.NewDocument(), which is probably the application's own factory for a new document.

Because the document is now built in the constructor, the _document field stays readonly but loses its initializer and gets assigned there. I'm dropping the LogService and ActivityService registrations on the assumption that NewDocument or its callees set those up. I still need to check that, and also check that registering them twice wouldn't throw. EnvironmentService and ImportService stay registered before the call, since NewDocument may depend on them. The remaining steps should keep working: DB access, QuietOpen, and creating an activity against Competition.Id, which must be non-null. Running the existing activity tests will show whether the factory's document is fully usable.